Levels assembled from blocks do not end up where they are configured. Each block has an offset, but when a block level is played every block scene stays at its authored position, so the pieces pile up on top of each other instead of laying out into one level. Blocks should appear shifted by their configured offsets once their scenes have loaded. The test suite only checks that the offset data is read from the world binding, which is why this went unnoticed. There should be a test that plays a block level and checks where the block actually lands.

Inside the level-loading code, the local `load(scene, offset)` helper calls `SceneManager.LoadScene` in additive mode, records the scene in `levelScenes`, and then moves every root object of `SceneManager.GetSceneAt(sceneCount - 1)` by the offset straight away. An additive `LoadScene` does not fill the scene until the next frame. At the moment the helper looks, the scene has no root objects, so the loop does nothing and no offset is ever applied. The existing model test only checks `getLevelLoadData(...).levelData[0].offset` and `numberOfLevels`, so it passes even though the scene never moves.

I'll still take the scene handle right after `LoadScene`. It is probably the newly loading scene at that point, and if I looked it up a frame later, another load started in between could push it off the end of the list. The work of moving the roots then goes into a one-shot `ASync.EveryFrame` callback that returns false, so it probably runs on the next frame and then stops. I could instead hook `SceneManager.sceneLoaded` and match on the scene name. That adds a subscription I would have to clean up and match against, and the deferred callback tied to the captured handle is simpler. I'll leave a short comment that the scene is loaded next frame so nobody moves the loop back.

Once loading is deferred, the test harness has to act like it. Several integration tests read a scene's contents right after triggering a load: `worldButtonInALevel`, the balloon-popping and coloring-book steps, and the shared scene-loading helper. Each needs a `StandIn.frame()` before it touches the scene. I'll add an integration test that registers a `block` scene and builds a world whose `_levelsFromBlocks` has one block at offset (5, 1). The test chooses that world, clicks the level button, steps one frame, and asserts the block root sits at (5, 1, 0). That checks the real outcome rather than the data path. The offset assertion and its `RuntimeSceneRef` setup can then come out of the model test, and the `com.beltelor.LORVARELLib.Data` import moves along with it.

While I'm in the setup helper, I'll drop the line that forcibly deactivates `AboutScreen` after the screens prefab is instantiated. The start test will assert that neither `SettingsScreen` nor `AboutScreen` is shown, so the hidden state is checked instead of set by hand. Whether something else already keeps the about screen hidden at start still needs a look before I rely on that assertion.